The run scene runner has fallen out of step with the simulation and networking libraries it drives. It still refers to input buttons, join states, game phases, event types, arrival kinds, rest choices, room rewards and archetypes, and action kinds by names that no longer match the current vocabulary. The game layer therefore no longer lines up with the libraries and probably does not build. Bring the runner onto the current names so that spectating, joining, room-change screens, resting, chat pings and the stress room behave as intended against today's libraries.

The runner reads many enums from the sim and net layers, and several of those members have probably been renamed or merged. Guest cast input masks out `Buttons.Recast1`. The spectate cycle fires on `Buttons.Melee`. The loadout lookup for a guest checks `AuthorityGamePhase.Run`. Spectating and `SetJoin` key off `JoinState.Seated`. Room-change screens react to `SimEventType.RoomEntered`, and the tree/bench prompt on arrival checks `ArrivalKind.Fresh`. The rest prompt queues `RestChoice.Slimmer`. The stress layout asks for `RoomReward.Upgrade` in a `RoomArchetype.Treasure`. The action gates compare against `ActionKind.ChatInput` and `ActionKind.DeliverChatPing`. The same kind of drift shows up in sibling files, such as `Sim.Callout` and `RunScreen.None` in the ping wheel, so this is a library-wide vocabulary change and not a local bug.

The join state is the case that needs the most thought, because it is a meaning change and not just a spelling change. In the join client, `State` is Failed if there is a failure, Listening while there is no session, Live once this machine's own player is on the roster, and Restored otherwise. So "the world, session and loop exist but the host has not seated us yet" is now `Restored`. That is exactly the condition `Spectating` describes: a join into a run that watches until seated. It is also what the `SetJoin` guard and the hub's hand-off check mean when they say there must be a world, session and loop to step. I'll map `Seated` to `Restored` in all of those places and in the error message text. The hub comment still says "seated join", which reads loosely now, but the behaviour it describes is unchanged.

Chat is the other place where two names collapse into one. `QueueAction` lets chat through while `FloorIntroHeld` is true, on the reasoning that chat is presentation rather than play. `QueuePing` accepts only the ping kind. Both now compare against `ActionKind.Ping`. The exemption in both the authority branch and the local branch of `QueueAction` has to move together, or one path would hold pings during the floor intro and the other would not. `QueuePing` still refuses pings itself when `FloorIntroHeld` is true, so that check stays as it is.

The rest are one-to-one substitutions with the closest current meaning. The cast mask drops `Dash` instead of `Recast1`. Spectate-next uses `Primary`. The guest loadout lookup requires the `Dungeon` phase. The room-changed screen input reacts to `RoomStarted`. The arrival prompt uses `ArrivalKind.New`. The rest shortcut queues `RestChoice.Heal`. The stress room becomes a `Gold` reward in an `Arena`. I could add aliases in the libraries so the old names keep compiling, but that would leave two vocabularies in play. The runner should follow the libraries instead.

Some edge cases need watching. If `Dash` is the mapped replacement, guest cast presses will no longer carry it, so I should confirm this is the button the host handles separately, as `Recast1` was. The stress layout's shape now comes from an arena room, so the stress scene's spawn and bot counts may behave differently there. Sibling files also change as part of this pass: the authority presentation code renames parameters such as `suppressPresentation`, `resetHistory` and `reset`, and switches the default class to `Pyromancer`. Any remaining references elsewhere in the game project still need a look.

Tests should pin down a few behaviours. A run join whose client reports `Restored` counts as spectating and is accepted by `SetJoin`, while `Listening` is rejected. Pressing `Primary` while observing advances the watched player. Guest cast presses exclude `Dash`. A ping is staged during the floor intro while other actions are refused. Entering a room fires the room-changed screen input. A new arrival opens the tree, or the bench when in practice. The rest prompt queues a heal.